Many source files in the model layer carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between areas. The unused imports should go, and every file should still compile with no change in behaviour.

In this file the header imports ServiceStudio.Model.Attributes, ServiceStudio.Model.Interfaces.SimpleWidgetInterfaces and ServiceStudio.PluginAPI.DAL.Builtin. Nothing in the body probably refers to types from those namespaces any more, so they only add warnings and suggest dependencies that do not exist. The same pattern appears across many Nodes partial classes and widget files, so I'm sweeping them together rather than fixing one file at a time. Apart from marking one Kind class partial, I'm only removing directives, not rewriting code to avoid the imports that are still used. The remaining directives, such as WebWidgetInterfaces, OnScreenMessages and Scope, stay as they are.

The risk is that an extension method or attribute is resolved through a namespace that looks unused. A type-name search would miss that. I still need to rebuild the whole project to confirm. Where another file keeps an alias, like the IReferedInScopeAttribute alias onto ServiceStudio.Model.Attributes, that alias has to stay even when the plain import goes. No new tests are needed: a clean build and the existing test suite passing unchanged are the check.